The interop declarations for COM smart-pointer holders and the storage archive helpers use short, meaningless struct names such as pn, qg, uu, hx, at, lv, bs, uh and tr. Reading a signature does not tell you which interface a holder wraps, so it is hard to see whether a call site passes the right holder, and the code is painful to review. The holder types should be renamed across the project so each name says which interface it wraps, and the two archive base types should say whether they save or load. Behaviour and memory layout must stay exactly the same.

Today every COM holder is a small struct, and the helpers treat its first eight bytes as the raw interface pointer. GetBugSlayerPtr, HasOptimizer, SetNull and the ina/inb/ino family all read or write *(long*)pointer or *(void**)_Left and nothing else. The CreateInstance wrappers (hza, hzc, iws, iwu and others) pass the holder to HostStubs.ComServers.CreateInstance together with an interface name string, and iag stores the source IUnknown straight into the slot. So the holder's type name is the only thing that ties a slot to an interface, and names like qg, sh, uu or vw carry no meaning.

That is the real problem. The string passed to CreateInstance already says "IFormatStrategyDlg" or "IPortfolioManager", but the parameter type next to it is qg* or uu*. A reader has to look up each struct to match them. In PortfolioManagerHost, result is cast to sn* or bs* before GetDataLoader or GetBackTester, and nothing in the name says whether that cast is right. The archive helpers ipu/ipv and isq/ist take uh* and tr* with tp* and sg* arguments, which hides that one pair builds a save archive and the other a load archive over a storage and a context.

I want to rename the types, not merge them. I could collapse everything to void* or IUnknown**, since the helpers only touch the first slot anyway. But that throws away the little type checking the compiler does today, where an IOptimizerPtr* cannot be passed by accident where an IMemoryStgPtr* is expected. A generic holder type would change every declaration and could affect layout assumptions such as the eight-byte read noted in the GetPortfolioExecuter comment. A plain one-to-one rename to the interface name plus a Ptr suffix keeps the layout and the distinct types, and makes each signature readable. uh and tr become SaveArchiveBase and LoadArchiveBase inside mcstg_helpers.serialization, and their storage and context parameters become IMCStoragePtr and IMCContextPtr.

Some structs are shared, so the mapping has to be consistent project-wide. at appears in jef, izq, jbk, jjv, jjw and SetNull and wraps plain IUnknown, so it becomes IUnknownPtr everywhere. hx is the optimizer holder in GetOptimizer, HasOptimizer, inb and inp. ul is used by both ipm and ipn. The struct definitions themselves and every call site in files I am not editing directly probably need the same rename, and I still need to check that no new name collides with an existing type or with the interface names in ITS_Portfolio, ITS_Optimization and the other namespaces. get_Optimizer casting its result to the executer holder keeps that type. I am only making it readable, not changing which holder goes where.

Nothing about behaviour should move. CreateInstance keeps its strings, iag keeps writing the raw pointer, SetNull still ignores its second argument, and DetachBugSlayer still reads the value before clearing the slot. The comparison helpers still reject a nonzero right operand.

For tests, a clean build is the main check, because a missed rename shows up as an unknown type. Beyond that, I want a check that each renamed holder still occupies eight bytes with the pointer at offset zero. The null-comparison helpers and Get/Has accessors should still give the same results for null and non-null slots, and the save and load archive constructors should still round-trip a storage.